The shared supplier-call helper is named AirSupplierJson.Update, but it calls a supplier and fills in the result; it does not update anything. The name misleads readers of every supplier wrapper, such as TravelPort's Is_Bookable. Give it a name that says what it does.

Each supplier wrapper forwards to the helper with a supplier key, an operation name and the AirResult. TravelPort passes "TravelPort" and "AirPrice", and the Amadeus wrapper passes "Amadeus" with "AirAvailability" or "PriceUpsellWithoutPNR". In Is_Bookable the boolean the helper returns becomes the bookable answer, and the result is then stored in the session under SearchAirResults. The doc comments in these wrappers also name the helper and the URL setting it uses. "Update" hides the fact that this is an outbound supplier call. I'm renaming the method to CallFor and leaving its arguments and return value unchanged.

Leaving Update behind as an alias would keep two names in use, so I'm changing every call site and the matching comment text to the new name in one go. This includes TravelPort, AA, Amadeus, CloudFares, CloudFaresTK, Kplus, Flynas, TKNDC, Bookingagora, AmadeusNDCX and SQNDC, plus any other callers a search turns up. No behaviour should change. The test is that the project builds without errors. Is_Bookable should still return the helper's result and still write objAirResult to the session.